Project editor crashes with a null reference when a layer is acted on whose references include a deleted target. It also crashes when no layer hit has been recorded before an object is added. Both cases should be tolerated without an exception. Hiding or showing a layer should still toggle its remaining live members.

The method near the top dereferences m_lastHit to get an ILayer. Its comment admits it relies on a prior drag or mouse event having set m_lastHit. If that never happened, m_lastHit is null and CreateInterface throws. Even when the hit is not a layer, layer comes back null and is probably dereferenced further down. I'll guard m_lastHit and bail out with null when there is no layer. Returning null seems to match what the method already yields when it can't build a reference, but I should check what callers do with a null result.

ShowLayer recurses through layer.References and calls CreateInterface on InternalReference without a check. The doc comment even states that every target must exist. A reference whose target was deleted therefore crashes the whole show/hide. The fix is to skip those entries and keep going, so the layer and its live members still toggle. The comment needs updating to say dangling references are skipped.

Tests should cover three cases. Adding an object with no prior hit returns null rather than throwing. Showing a layer that holds a dangling reference sets visibility on the other members. Nested layers still recurse.